StoreHelper's method that loads stores for a sales-statistics request (the one the class summary calls GetStoresByRegionIDs) reads through one static entity context that lives for the whole process and is shared by every caller. The class's other methods each open and dispose their own context. This one context is used across concurrent requests, never disposed, and keeps tracking and caching entities. The lookup should behave like the rest of the class, with a context per call, while the RegionIDs/StoreIDs filter rules stay exactly as they are.

Right now StoreHelper keeps a private static FENNENOREntities field, _hk, and this one method uses it for all three branches. When RegionIDs is null it loads every butikregister row. When RegionIDs is empty it matches only on StoreIDs. Otherwise a row must match both a region and a store ID. The class summary admits the inconsistency: this method shares one context across callers and the other methods don't. A static context is created once for the process. It is never disposed, it keeps growing its change tracker, it can hand back stale cached entities, and it gets hit from several requests at once, which the context is not built for.

The fix is to open a FENNENOREntities in a using block, wrap all three branches in it, and delete the static field. The other methods in the class already follow that pattern. A lazy or thread-local shared instance would still leave lifetime and staleness problems. The queries call ToArray inside the block, so storeIDs is fully loaded before the context is disposed. What I still need to check is whether the later code that builds Store models from storeIDs touches any lazy-loaded navigation properties. Those reads would happen after disposal and would throw. If they exist, I need to either eager-load them or extend the using block to cover that code. I'll also check that nothing else refers to _hk and update the class summary.

Tests should pin down the three filter behaviours. A null RegionIDs must return all stores without reading StoreIDs. An empty RegionIDs must filter by StoreIDs alone. A non-empty RegionIDs must apply both filters. A further useful check is that repeated calls see data changed between them, which a long-lived shared context could miss.